The JalbeVex relay card profile no longer builds against the current shared profile and UI modules. Several enums and namespaces it uses have been renamed or regrouped: the JavaScript event types, the check levels, the widget orders, the software-function descriptions and the date formats. The profile also does not list its logic networks in the configuration tree. The user should see the basic settings followed by one entry per network, each opening that network's editor. Each entry should be labelled with its module number and should show whether that network currently has errors.

The profile handles the web editor's messages in a switch over JavaScriptEvents (ProfileLoaded, SetIsDirty, SetValidationError and so on). It marks groups with CheckLevel.Checked_Error or Checked_Ok. It writes relay flag widgets with GuiWidgetOrder.Primary and Secondary, adds the identify command through WendyProfileModule.SwFunctions, and stamps LastChange with DateTimeFormatEnum.LongDateAndTimeUtc. The modules it builds against now expose JavaScriptEventTypeEnum, CheckLevel.Error/Ok, relay-specific widget orders and DixonProfileModule.SwFunctions, so none of these references resolve. The using for GenericUIModule.Widgets is probably no longer needed once the old names are gone, and I plan to drop it.

The renames are mechanical, but I want each mapping to be the right one and not just the nearest name. ProfileLoaded carries the config block, so it maps to SET_CONFIG_BLOCK. ResetValidationMessages maps to RESET_VALIDATION_ERROR. The input flags widget takes RELAY_INPUT_FLAGS, and both output-state channels take RELAY_OUTPUT_FLAGS. For LastChange I pick DateAndTime. The other places that set CheckLevel are SetValidationError for all groups or one group, and the network HasError handler. Those only change enum members; their logic stays the same.

The more substantive gap is the group list. SetValidationError looks groups up with ConfigGroups.FirstOrDefault(cg => cg.UiOrder == ID). The HasError handler walks ConfigGroups looking for a NetworkEditorViewModel whose Network matches. Both assume network groups exist, but the profile never creates them. I will override CreateConfigGroups to do that. It starts with _basicModel.ConfigGroups, clears NetworkEditorViewModelList, and then builds one NetworkEditorViewModel per network in _configBlock.Networks. Each view model is wrapped in a UserNamedProfileConfigGroup whose view is a NetworkEditorView bound to it, with a RelayCardNetwork summary type. The group's UiOrder is network.ID + 1. The intent is that UiOrder 1001 corresponds to network 1000, so UiOrder - 1001 is the index the editor page uses. That probably assumes network IDs start at 1000 and run consecutively, which I still need to confirm where the networks are created. The display name comes from the localized "lblModule_P0" with i + 1, and the initial CheckLevel comes from network.HasError.

I subscribe through PropertyChangedEventManager, for all properties on the view model and for "HasError" on the network. That matches how the profile already subscribes, and the weak manager keeps the profile from being held alive by these objects. One thing needs a look: whether CreateConfigGroups can run more than once for the same config block. The old view models fall away, but the same network objects would get the handler a second time. If that can happen, the handler should be removed first. A config block with no networks should yield just the basic groups.

Beyond this file, the sibling relay and temperature profiles are being moved onto the same Dixon/Wendy names in the same effort. The shared module names still need a check there so the projects agree. The new RelayLogicTests covers the gate model rather than this grouping.

A test should pin down several things. The group count should be the basic groups plus one per network, in network order. Each network group's UiOrder should equal its network ID plus one, and its display name should carry i + 1. The initial CheckLevel should mirror HasError, and flipping HasError should move the matching group between Error and Ok. SetValidationError with a network's UiOrder should update only that group. Like the existing relay tests, this probably needs the WPF runtime and should be inconclusive without it.